Hostnames whose domain text also appears earlier in the name get a wrong short machine name, or throw, when the domain suffix is stripped. The short name must be the hostname minus its trailing domain and separator, and match the pool's lookup key.

Today `MachineName` is stripped only when `FullMachineName.EndsWith(uidDomain)`. It then cuts at `IndexOf(uidDomain) - 1`. `IndexOf` returns the first match, not the suffix that `EndsWith` checked. Take "n1dom.org.dom.org" with domain "dom.org": the cut lands at the first "dom.org" and gives "n", not "n1dom.org". A name that starts with the domain makes `IndexOf` return 0, so `Substring` gets -1 and throws. I should base the cut on the suffix itself: take `Length - uidDomain.Length - 1`. That keeps the idea of dropping one separator char. Swapping in `LastIndexOf` would be less direct than using the lengths we already know.

The pool code builds `machineroot` with the same expression to key `MachineConfigurationDic`. The comment there says it mirrors this rule, so it has to change in step. Otherwise keys and `MachineName` drift apart. A name equal to the domain still yields a negative length and needs a separate look. Tests should cover the plain case "n1.dom.org" giving "n1", a name with the domain repeated inside it, and a check that both places produce the same key.